The shipment service in RenvaTia.Shipping.Services still depends on older helpers. These are profile lookups through ShippingProfileManager, a cardinality helper for order items, and a generic entity-clone extension. Those helpers are being retired in favour of newer equivalents elsewhere in the codebase. The service should use the current APIs while keeping its behaviour the same, so the old helpers can eventually be removed.

Right now the service picks a shipping profile in one of two ways. When lastProfileId is non-zero it calls ShippingProfileManager.GetProfile. Otherwise it calls ShippingProfileManager.GetDefaultProfile with the shipment type code. The newer manager offers GetProfileById and GetPrimaryProfile. I'm treating these as one-to-one replacements, though I still need to check that the "primary" profile means the same thing as the old "default". I also need to check whether GetProfileById behaves the same way when an id doesn't exist.

The package-details guard uses CollectionExtensions.GetCardinality(items, 1) != Cardinality.One. A direct Count != 1 says the same thing and drops the helper, provided OrderItems is a collection that exposes Count. The null check right before it stays in place. Validated addresses are cloned through EntityExtensions.CloneEntity, and I'll switch that to EntityCollectionHelper.Clone as a method group. It probably needs to return ValidatedAddressEntity so the IEnumerable typing still holds.

Other callers of the old helpers need the same treatment before those helpers are deleted. Tests should cover both profile branches: a stored lastProfileId and a fallback by shipment type. They should confirm that zero, one and several order items give the same early-return result. They should also confirm that loaded validated addresses are copies, not the original entity instances.